StageReadyUIControl is hard to read and maintain because the same state goes by two names. Several members with opaque names simply return a readable field: the chosen ticket booster button, the start button's handler target and function name, the main hero's Parameter, and the booster multiplier table. The partner and inventory panels are also held in opaque-named fields. The code should refer to each piece of state by its one readable name. The ready screen's behaviour must stay exactly the same: partner and inventory panels, start button wiring, and ticket booster values.

Right now the class keeps alias properties that only return another field. The one for the selected booster returns sprCurBoosterBtn. Two return startHandlerFunctionName and startHandlerTarget. One returns mainHeroParam, and one returns ticketBosterMultipleValue, the same array boosterValue already exposes. The partner and inventory panels sit in plain private fields with unclear names, not behind aliases. RefreshTicketNum, GetTicketBoosterValue, the enable check and the panel-opening code all read these opaque names. A reader has to resolve each one to learn which state it means, and the same value is reachable two ways. The LobbyUIControl partial has the same pattern for its panels and settings objects, and I'm cleaning that up alongside.

The fix is to delete the aliases and point every call site at the readable field. I'll keep the tidier wrappers such as boosterValue and boosterOpenLv, since they already carry meaningful names. For the partner and inventory panels I'll drop the opaque fields and use partnerUIControl and inventoryUIControl everywhere. That only works if those names are declared exactly once across the class's partial files. I need to confirm where they are declared, so that removing the old fields leaves neither a missing nor a duplicate declaration. The old fields had no SerializeField attribute, so dropping them should not affect any serialized scene or prefab data.

Each call site needs a careful swap. In RefreshTicketNum, the start button falls back to "TouchStart" on this object when startHandlerTarget is null; otherwise it binds to the stored target and function name. GetTicketBoosterValue parses sprCurBoosterBtn's name into an index into ticketBosterMultipleValue. The enable check blocks when either panel exists and is active. The partner panel is built once, kept as an inactive child, then reactivated and its close callback registered again. The inventory panel follows the same create-once, activate, refresh flow. Uses of the mainHeroParam alias in other partial files probably exist and still need a look.

Testing is mostly the compiler plus behaviour checks. Repeated opens should create the partner and inventory panels only once. The enable logic should still turn off while either panel is active. The start button should bind to TouchStart without a stored handler and to the stored handler when there is one. The booster value should still match the selected button's index.